Registering dependency properties from several threads at once can fail. When two threads register the first properties of the same owner type at the same moment, one of them can throw a duplicate-key error while adding the type's property dictionary. Properties added to an existing type's dictionary are also modified without coordination, so concurrent registrations on one type can corrupt it. Registration, read-only registration and adding an owner should all be reliable under concurrent use. Every property should end up in the single shared dictionary for its owner type, and no spurious exceptions should be thrown.

Right now each registration path does the same thing at its end. The three paths are the add-owner path and the two paths that build a new property and set its _ownerType and _typeMetadata. Each one already holds nameTypeDic, a per-type dictionary it looked up earlier. If that value is non-null, the code adds the property to it directly, with no lock. If it is null, the code creates a new OwnertypeDepPropDictionary. It takes the Synchronized lock only around the _typeProperties.Add call, then adds the property to the new dictionary after leaving the lock.

The bug is a check-then-act race. The earlier lookup that produced nameTypeDic happens separately from this block. Two threads can both see null for the same owner type, and both try _typeProperties.Add(ownerType, ...). The second one throws because the key already exists. Even if it didn't throw, its property would land in a dictionary that is never stored. The non-null branch also has a problem: nameTypeDic.Add mutates a plain dictionary that other threads may be writing to at the same moment. The old comments already admit both races.

My fix is to move the whole decision inside lock (Synchronized). Inside the lock, I first use nameTypeDic if the caller already has one. If not, I look it up again with _typeProperties.TryGetValue, because another thread may have created it since the earlier check. Only when both come up empty do I create the dictionary, store it in _typeProperties, and add the property, all under the lock. I considered keeping the outer null test and just re-checking inside the lock. That still leaves the add to an existing dictionary unprotected, so locking the whole block is simpler and covers both races. A concurrent dictionary would mean changing the field's type and probably other readers, so I'm not doing that here. The same block appears in three places, and I'll change all three the same way.

Edge cases: a real duplicate name on the same type should still throw from nameTypeDic.Add, as before. That just happens inside the lock now, and the exception releases it. I still need to check whether the earlier lookup that fills nameTypeDic, and any code that reads these per-type dictionaries elsewhere, use the same lock. If they read without it, they could still see a dictionary while it is being changed. That would be a separate fix. This change also does not make the earlier metadata and validation steps atomic with the insertion.

A test should start many threads that all register distinct property names on one fresh owner type at the same time. It should check that no exception is thrown and that every property can be found afterwards through that type's single dictionary. It should repeat the same check for read-only registration and for adding an owner. A second test should confirm that registering the same name twice on one type still fails.